Cumulative figures built from the fourth task bucket leave out tasks scheduled on the chosen day itself. Both places that compute these buckets for a work front treat the cutoff as strictly before the day, while the day and month-to-date buckets already count the chosen day. As a result, a report run for a given date shows a cumulative total that lags by that day's planned tasks and does not agree with the other columns. The cumulative bucket should cover everything up to and including the chosen day, and the explanatory comment should say so.

Right now there are two blocks, one keyed on xWF.xID and one on xWFID3, and each splits xLstAllTasks into four lists against xDate. mLCPlan0 matches xDateFrom exactly. mLCPlan1 takes the same month with xDateFrom at or before xDate. mLCPlan2 takes any earlier month. mLCPlan3 takes xDateFrom strictly less than xDate, and the comment above it describes that bucket as tasks strictly before the day. So today's tasks land in buckets 0 and 1 but never in bucket 3. Whatever cumulative total is built from mLCPlan3 is therefore short by exactly that day's work, and it can't be reconciled with the FTD and FTM figures.

The fix is to make bucket 3 inclusive, using <= in both copies so the two blocks stay consistent, and to reword the comment to match. I considered the other route: leave it strict and add mLCPlan0 back wherever bucket 3 is consumed. That spreads the rule across every consumer and risks counting twice. Changing the predicate keeps the meaning in one place and matches how mLCPlan1 already handles the day. Comparing via Convert.ToDouble assumes xDateFrom and xDate are fixed-width numeric date strings, which the Substring(0, 6) month checks also rely on, so I'm not changing that. I should still check that nothing downstream already adds bucket 0 onto bucket 3, because that would now double count. Nothing in the lines I'm changing shows such an addition.

A test should use a task list with items dated the day before xDate, on xDate, and the day after. It should confirm that bucket 3 now holds the first two and not the third, and that buckets 0, 1 and 2 are unchanged. It should run against both the xWF.xID path and the xWFID3 path.